The scenes we build in code hold all the objects, panels and buttons the scripts look up, but none of the buttons do anything when pressed. In a loaded scene file each button's click is wired to a handler, and here it is not. So the menu's exit confirmation, the ad image, the rate-us answers, the garage buy button, the level select buttons and the in-game dialog and transform buttons can't be driven by clicking. Tests and play-throughs that press these buttons never reach the code they are meant to exercise. Each button should call the handler it calls in the real scene.

Right now the menu scene builder creates buttons only as bare components. The garage's buyButton is just Add<Button>("BuyButton", canvas).gameObject. Each level select button is Add<Button>("Level" + i, canvas). The exit dialog has an _adsImage Image and no button on it, and there are no yes/no buttons at all. The rating prompt is an empty RateUsPrompt object. Scripts can find these objects, but nothing is attached to onClick, so clicking them does nothing. That differs from a scene file, where the onClick bindings are stored with the button.

The fix is to bind each button's onClick to the same method the scene file points it at. Because this happens in many places, I want one small helper in the Scenes partial class. It adds the Button, calls AddListener with a UnityAction, and returns the Button, so callers that store a GameObject can still take .gameObject from it. That needs a using for UnityEngine.Events. I could instead keep calling Add<Button> and wiring onClick.AddListener after each one, but the helper keeps every site to one readable line. The ad image is the one exception: the Button goes on the existing image object. There I add the component directly and bind it to exit.OnAdsButtonClick.

The rest of the wiring follows the scene. MainMenu's exit dialog gets a YesButton bound to menu.Exit and a NoButton that deactivates the dialog, which means keeping the MainMenu reference instead of assigning it in one chained expression. The rating prompt gets yes, no and later buttons, each calling rating.eventHandler with its answer string. BuyButton calls garage.BuyButton. Level buttons call select.PlayLevel(level). The loop variable needs care here: I copy i into a local before the lambda captures it. A for-loop variable is shared across iterations, so without the copy every button would capture the same variable and end up calling PlayLevel(LevelCount + 1). The foreach over answer strings needs no copy, because C# gives each foreach iteration its own variable.

The gameplay scene builder in the other part of the partial class needs the same treatment. The GameExit panel, instruction panel and result panels need retry, menu and next buttons bound to the level controller. The transform and bomb buttons need binding to the character's methods. Some of those were created inactive with Obj(..., false), so after building them through the helper I call SetActive(false) to keep them hidden.

A test should click each button with onClick.Invoke() and check the effect. Each level button should start its own level number, not the last one. Each rating answer should reach eventHandler with "yes", "no" or "later". The No buttons should only close their dialog. The buy button should reach the garage's purchase logic.